The statement hashing code is hard to follow because its locals have meaningless names such as str, str1, num, num1, flag, bat and numArray. In the alias-masking visitors, a variable called offset actually holds a token length. Some casts are also redundant. Anyone auditing how the structure hash and the WHERE-clause hash are built has to decode all of this first. I want the code readable, with names that say what each value is. The produced hash bytes and the scrubbed SQL must stay exactly the same, because existing hashes are probably compared against new ones.

The hash routine first visits every batch so that AliasTokens and WhereClauses are filled and FullSql is rewritten in place. It then builds a regex alternation, one entry per alias, using a flag that marks the first entry. Two tasks follow. One blanks the WHERE clauses in a copy of the text, scrubs it, and sums the hashes of the non-whitespace, non-comment tokens. The other walks the clauses in reverse, strips their padding, writes each one back padded, and sums token hashes multiplied by 17. The two sums are added, turned into bytes with BitConverter, and appended to VersionBytes. The logic is sound, but names like str, str1, num and num1 hide which value is which. The same name str means a different thing in each scope.

I want to rename by role. The loop flag becomes first and the escaped alias becomes escapedAlias. The scrubbed copy becomes structureSql, the per-clause text becomes clauseSql, each task's accumulator becomes sum, and the combined value becomes total. The byte array becomes totalBytes. Inside ScrubbSql the running string becomes scrubbed. In the three alias visitors, offset holds EndLocation.Offset minus StartLocation.Offset, which is a length. I rename it to length, and the padding string to replacement. The same pattern sits in the integer-token loop near the end, so it gets the same fix. I prefer a plain rename over pulling the repeated remove-and-insert into a helper. The helper would be nicer, but it widens the change, and right now I only want to make the code readable.

The casts need the most care. In the structure task, the explicit widening of GetHashCode to long is redundant, because += on a long accepts an int implicitly. In the literal task, the existing comment says the multiplication by 17 is done in int and wraps before widening. I have to keep that exact form: the product of the hash and 17 stays an int expression, and only the outer cast goes. Writing a cast on the hash itself would move the multiplication into long and change every hash that overflows. Changing the zero literals from an explicit long cast to a plain 0 makes no difference.

Scoping is fine. The two sum variables live in separate lambdas. The earlier str in the alias loop was scoped to that foreach, so the new names do not collide with anything. The lambdas still capture visitedSql, parseOptions, regex and this as before. The concurrent write to FullSql in the literal task stays as it is; I am not touching behavior here.

In the other file, the positive-id check compares parentOutput to zero after a null check, with an int cast in between. parentOutput is probably a nullable int, given the later .Value. If so, the lifted comparison gives the same result once null is excluded, so the cast can go. I still need to confirm its declared type.

A test should pin down exact output. It should produce hash bytes and scrubbedSql for a set of statements before and after the change, and compare them byte for byte. The set should include statements with no aliases (empty alternation), with bracketed aliases, with nested WHERE clauses, with string and numeric literals, and with clauses whose token hashes make the int product by 17 overflow. AliasTokens should be empty after each call.